Under Mono, other grids in the application that are bound to a table have the same new-row problem the units grid in dlgStoItmUom once had. Simply entering the new row, or ending a cell in it, adds blank rows, which Save then refuses or stores. The fix that only the units dialog has today should be shared so every affected grid behaves correctly.

dlgStoItmUom has a private UnitGrid nested inside it. It overrides OnUserAddedRow to do nothing. It also overrides OnCellBeginEdit: on the new row it cancels the edit, adds a fresh DataRow to the table behind the DataView in DataSource, finds that row's index in the view, moves CurrentCell there and calls BeginEdit(True). This works, but only for this dialog. It also casts DataSource straight to a DataView, which fails for grids bound to a DataTable or through a DataMember.

I'm moving the logic into a public NewRowGrid class in its own file. That class resolves the list with ListBindingHelper.GetList(DataSource, DataMember), so a DataTable source gives its default view. The search loop assumes the new row appears in the view, which probably holds only when no filter excludes it; that still needs a look. The designer code for this dialog, and for the other grids, has to instantiate NewRowGrid instead of UnitGrid. A test should check that entering the new row adds nothing, and that typing adds exactly one row with the caret in the typed column.